The test scene has no station UI. Tapping the radar cloud on the world map should open a station window that shows the radar chest, which has lockable unlock buttons paid by coins or by a video. It should also show the player's inventory with belt and backpack, plus a drag item. Without this, the station flow (unlock by coins, unlock by video, no-internet alert, persistence) can't be exercised or tested.

The scene-building code currently creates HUD pieces such as the Shading, then the Boat and a Radar UIStationComponent with Station set to "Radar". Nothing in the hierarchy carries UIStationWindow, UIChestPanel, UIInventoryPanel or UIDragItem. The installer is about to bind these with FromComponentInHierarchy, so they must exist under the HUD before injection, or resolution will probably fail. I'll build them with the existing Make helper. "Station" is inactive. "Chest" gets three unlock children, Unlock0 to Unlock2, each with a CanvasGroup and a UIVideoButton, and I set them into the panel's private _buttons through EngineHost.Set, the same way Shading's fields are set. I'll build the chest's button array explicitly because the tests tap those paths by name and expect exactly three cells to unlock.

For "Inventory", I assume Make creates serialized child objects like _belt, _backpack, _use, _split and _remove, since I look them up with transform.Find. That assumption still needs a check. I offset the belt to y -300 and the backpack to y -500 so their grids don't overlap. The action buttons get a Text labelled without the underscore and start hidden. Tests should pin down the following: the radar cloud opens two windows with the "Radar chest" header, the belt Cell4 and backpack Cell19 exist, and unlocking by coins or video updates Unlocked and Coins and survives reopening.